AlphaNumericComparator always sorts in ascending order, and it always compares text runs with culture-sensitive rules. Callers that need a descending natural sort, or a case-insensitive or ordinal one, have to wrap or post-process it. I want the comparator to accept a text comparison mode and a direction. Existing callers should keep today's behaviour.

Today the comparator splits both strings into runs. Text runs, and a digit run compared against a text run, go through substring1.CompareTo(substring2), which is culture-sensitive. The first nonzero result is returned as it is. If every run ties, it returns sourceLength1 - sourceLength2, so the shorter string sorts first. Nothing in it can be configured. I'll keep the parameterless constructor and default the fields to StringComparison.CurrentCulture and ascending. CompareTo is documented as a current-culture comparison, so existing callers should probably see no change. A second constructor takes the StringComparison and a descending flag, and text runs then use string.Compare with that comparison.

To reverse the order, I negate the per-run result and swap the length difference at the return points. Wrapping callers in a reversed comparer would also work, but then the mode and the direction would live in different places. Negating a run result is fine here because string.Compare and the numeric comparison give small values, never int.MinValue. Non-string arguments still compare as equal. Tests should pin down the descending order with numeric runs ("a2" before "a10" ascending, after it descending), the reversed prefix rule, and OrdinalIgnoreCase treating "ABC" and "abc" as equal.